In HyperContext, the method that configures the EpisodeToAnimeBridge entity stores its builder in a local named `modelBuilding`. The name reads like a verb and is easy to confuse with the `modelBuilder` parameter. It should be renamed so the method is clearer to read, with the model configuration left exactly as it is.

HandleEpisodeToAnimeBridgeCreating gets the entity type builder from modelBuilder.Entity<EpisodeToAnimeBridge>() and keeps it in a local called `modelBuilding`. It then uses that local to set the composite key on AniListAnimeId and EpisodeScreeningId. It also sets the one-to-many link to AniListAnimeStorageModel through EpisodeBridge, and the one-to-one link to EpisodeScreeningDate through EpisodeToAnime with EpisodeScreeningId as the foreign key. The local's name says nothing about which entity it configures. It also differs from the `modelBuilder` parameter by only a few letters, which makes the method easy to misread.

I'm renaming the local to `episodeToAnimeBridgeModel`, which names the entity it builds. I'm not inlining the Entity call at each use, because repeating it three times is noisier than one well-named local. This is a pure rename inside one method, so the key and both relationships stay the same and the generated model and migrations should not change. No test needs to pin anything new. The existing build, and any model snapshot comparison, should still pass unchanged. The other Handle…Creating methods probably deserve a look for the same naming pattern.